When I end a budget period on an account, the next period does not reliably start today. The date box shows today, but the account's budget keeps its old start date until I click into and leave the date box. Closing a period should store today as the new start right away, together with the "Period Opening Balance" entry, so later totals use the right period.

SetStartDate in BudgetDetailControl only assigns dtpStart.Value. The date picker is data-bound to the budget row, but that binding writes back only when the control is left. Closing a period probably goes through SetStartDate, so the picker changes on screen while the row's StartDate stays at the old value. Nothing else moves focus out of the box, so the row is never updated. I could set StartDate on the row directly in the close-period handler. But then the row and the control would be updated by two separate routes. Pushing the value through the existing binding with DataBindings[0].WriteValue() right after setting Value keeps the binding as the one route into the row, and every caller of SetStartDate gets it. That index assumes dtpStart has exactly one binding, which still needs a check.

The test should build a ledger and give Food a start date two months back. It should then add a second account so the detail control exists with a real handle, and select Food again. Next it invokes OnClosePeriodClick and confirms the message dialog from an Application.Idle handler. It then asserts that the row's StartDate.Date equals today and that the account's only summary transaction reads "Period Opening Balance".